The animation test only checks the walk–damage–walk tap sequence for an enemy atlas. Heroes share the same animator and switcher path, but nothing confirms that a hero character also returns to Walk with its collider on. Coverage for the hero case is wanted, so regressions there get caught.

The existing test loads the enemy Sport atlas and checks that PlayAnimation("Walk", true) reports fps 8. It then taps and checks that the collider is disabled during Damage. After EngineHost.Run(1.1f) it expects sprite "Walk_0" and a re-enabled collider. That proves the enemy path but says nothing about a hero's metadata driving the same animator. I'd rather extend this test than write a separate hero fixture. The animator, switcher and sprite are already set up here, and the hero check continues naturally from the post-walk state.

After the enemy sequence settles, I assign animator.characterMetadata from Resources.Load at "Metadatas/Hero Metadatas/Student". I call switcher.SwitchAnimation() and run another 1.1 seconds. Then I assert that currentAnimationName is "Walk" and the collider is enabled. I check the animation name, not a sprite name, because I haven't confirmed the hero atlas's frame names. I also rename the test to say it covers both enemy and hero. The Student metadata asset probably already exists, but I still need to confirm that path.